The private method that builds a node's parameter table is spelled "CreatNodeParamCollection", missing the final "e". The typo shows up in the method name, in two comments that describe construction order, and in the warning messages written to the log, since those use nameof. Anyone who searches the code or the logs for "CreateNodeParamCollection" finds nothing, and the logs look sloppy. Please correct the spelling everywhere it appears in this class so that the name, the comments and the log output all read "CreateNodeParamCollection". Behaviour should otherwise stay exactly the same.

The constructor builds the node's access level first and then calls the private method CreatNodeParamCollection(node, NodeAccessLevel) to produce m_paramTable. That method only builds parameters for CLEARPATH_SC, CLEARPATH_SC_ADV and ntIP nodes. It logs a warning through TekLogger.LogWarn when a single parameter fails with an exception other than ArgumentException, and another when the node type isn't supported. Both warnings start with nameof(CreatNodeParamCollection), so the misspelling ends up in the log text as well as in the source. Two comments also use the misspelled name: the XML doc on the abstract hook, which explains that it runs before the derived constructor body, and the comment explaining why NodeAccessLevel is created before the table.

The fix is a plain rename to CreateNodeParamCollection. I'm keeping nameof in the log calls rather than hardcoding a string, because nameof keeps the message tied to the method name and is what produced the typo in the logs in the first place. The method is private, so no caller outside this class can depend on the old name and no other file needs to change for it to compile. Comments aren't checked by the compiler, so I have to fix both of them by hand and not rely on a rename tool to catch them.

The one externally visible effect is the warning text. It will now begin with "CreateNodeParamCollection" instead of "CreatNodeParamCollection". Any log filter or test that matches the old prefix would stop matching, so it's probably worth a quick search of the project for the misspelled string before I finish. The logic is untouched: the type check, the swallowed ArgumentException, and the empty ParameterTable fallback all stay the same.

Testing is mostly a matter of the build passing. If there's a test harness that captures TekLogger output, a useful check is to construct a node of an unsupported type, confirm the warning reads "CreateNodeParamCollection Does not support node type …", and confirm the parameter table comes back empty.